The image renderer has to keep working with the reworked shared core helpers. Its calls to dispose the animation timer and to resample pictures to the view size still use the older helper call style and the older name for the intermediate resampling quality. The renderer should build against the current helpers and behave as before: animations stop cleanly when an image is cleared or replaced, and resized images keep the same middle level of quality.

The renderer disposes `animation_timer` in three places. `clear` does it before releasing `_img`. The animation start path does it before creating a fresh timer. `animation_loop` does it when the timer's state no longer matches `_img`. All three call the free-standing `try_dispose(animation_timer)`. Resampling happens in two places. The draw path builds `SizedImg` with `make_image(szsz, ...middle)` unless `resize_block` or `do_not_resize` is set, and falls back to `get_image_smaller` when `can_use` is False. `resize_front_image` asks `_stack` for the same quality.

The shared code now appears to expose its helpers as extension methods. It also appears to name the resample levels differently: the background preview loader uses `HighQuality`, and the middle level is probably `Standart` now. I am switching to `animation_timer.try_dispose()` and `bitmap_resample_quality.Standart`. I am not moving up to `HighQuality`. These resizes run on the UI path for every view size change, and the cost should stay at the intermediate level. The expensive fitted copy already comes from the background preview work.

One edge case needs care. `animation_timer` is often Nothing, for example on the first `clear` or when no animation ever started. A VB extension method can be called on a Nothing receiver, but I still need to confirm that `try_dispose` tolerates Nothing, as the old helper did.

Tests should cover a few things. Calling `clear` on a still image must not throw. Replacing an animated image must stop the old timer. An opened file must still be fitted and shown at the right scale, as the bitmap view tests exercise.